The terrain mesh built from a DEM should sit correctly in the world and face the viewer. Its origin should lie at the geometric middle of the DEM's extent rather than off to one side. Its horizontal spacing should be true ground metres at the DEM's centre latitude. Every triangle should be wound so that it faces up, because downward-facing triangles are culled or lit from below in exported models. A geographic DEM stored north-up, with a negative cell height, has to come out right.

I want the DEM mesh produced by DemGeometryGenerator to be centred on the middle of the raster and to have every triangle facing up. The usual raster layout for a WGS84 DEM is a north-up grid with a negative cell height. In that layout the row index grows southwards, so winding that is counter-clockwise in raster space probably turns clockwise in world XY. Centring on a vertex index is also easy to get wrong: a 25 × 25 grid has no vertex at its middle. Its centre falls at cell coordinate 12.5, 12.5, between cells 12 and 13. Vertex 12,12 should therefore sit half a step west of the origin.

I'll check how the generator picks its origin and its triangle order, and fix both in the generator rather than by flipping normals downstream. A flipped normal would leave the index order inconsistent for any consumer that culls by winding. Horizontal scaling should use metres per degree times the cosine of the centre latitude. The centre latitude comes from GetCellCoordinates(12.5, 12.5).

The test will use a flat 25 × 25 one-arc-second DEM at 13.5E 46.5N, at 100 m, with a blank bitmap texture. It runs the generator on a World and checks four things:
- vertex 12,12 has X equal to minus half a step;
- adjacent vertices are one full step apart, using 111194.92664455873 m per degree;
- the mesh has 1152 triangles, two per cell of the 24 × 24 quads;
- every triangle has a positive 2D cross product, so each one is counter-clockwise seen from above.

A flat surface keeps the winding check independent of elevation.